The advanced motor setup dialogs still reference the old LXD description types by their former namespace, Lanrovel.Engineering.Lxd.Common. They also pull in namespaces that are no longer needed. Now that the LXD description classes (LXDDescriptionInfo, LXDModification and related types) come from DorsaVo, these dialogs need to build against the new location. They should keep working the same way: the "save engineering files" button stays tied to the MotorParameterizationDevelopment setting, and the last-modification date is still taken from the description's newest entry.

Right now this dialog imports Lanrovel.Engineering.Lxd.Common, Lanrovel.Engineering.Gui.Common and Lanrovel.Engineering.Framework.Commands. GetLastModification takes a fully qualified Lanrovel.Engineering.Lxd.Common.LXDDescriptionInfo. It walks its Modifications as Lanrovel.Engineering.Lxd.Common.LXDModification and keeps the newest date after 2000-01-01. Those types now belong to DorsaVo, and sibling files in the AdvMotSetup folder are switching their usings to DorsaVo in the same way. So I swap the import and requalify both type names with DorsaVo.

I could just drop the qualification and rely on the using. But keeping the full DorsaVo prefix keeps the spot explicit, and it avoids any ambiguity if another LXD-named type is in scope. The two other using lines probably serve nothing in this file any more, so I remove them. The compiler will tell me if something still needs them. Separately, the explicit <bool> on the configuration GetValue call is redundant, because the false default already infers bool. Dropping it changes no behaviour: a missing value still reads as false, so btnSaveToFile stays hidden.

The rest of the folder moves along with this. WizardFunctionLibrary now takes WorkerReport instead of WizardReport, and that report gains ReportLine and ReportError helpers. Any callers in this dialog that pass a report still need a look. A test should pin down that GetLastModification returns the newest modification. It should return "2000-01-01T00:00:00.0000000" when there are no entries, and entries at or before that date should be ignored. It should also check that the save button's visibility follows the configuration flag, defaulting to hidden.